Starting the studio with a project file on the command line does not open that project. The shell always comes up empty in its default layout. When a valid project path is given at launch, the shell should open that solution on its own, so users can open projects straight from the file system.

Today the shell window's constructor puts `_shellService.GetShellView()` into `UserControlContent` and calls `SetEmptyContentWithDefaultLayout()`. Nothing reads the launch arguments, so a project passed at startup is dropped. The app startup now stores the first argument that names an existing file in `Global.ArgumentProjectFile`. Here I only need to check that value and call `_shellService.OpenSolution` with it after the default layout is set. That way the empty layout stays in place if opening fails. `OpenSolution` probably returns a task, and a constructor cannot await, so I discard it. Any error handling has to live inside that method, and this still needs a look. The shell service has also moved namespace, so the using directive changes to `GarreZa.Shell.View.Service`.

I also call `_shellService.Init(this)` before any other service call. That lets the service know its owning window before it builds the view or opens a solution. Other code probably reaches the shell through the service adapter (the start page does), so I should confirm `Init` is called exactly once per window. Tests should cover three cases. With no argument, the default layout appears and `OpenSolution` is never called. With a null or empty `ArgumentProjectFile`, `OpenSolution` is also skipped. With a set path, `OpenSolution` receives exactly that path after the layout call.